When suppression locations are remapped, any location that has no entry in the location map silently disappears from the suppressions collection. Locations without a mapping should survive the rewrite unchanged, so that existing suppressions are not lost whenever only some of the locations are remapped.

Right now the loop over suppressions.SuppressionLocations adds only the mapped locations to updatedLocations. It then rewrites the collection whenever that list is non-empty. So a mix of mapped and unmapped locations leaves only the mapped ones, and the unmapped ones are dropped. The comment even states this dropping. The fix is to add the original location when TryGetValue fails. Once I do that, updatedLocations.Any() no longer tells me whether a remap happened, because it would be true for any non-empty input. The collection would then be cleared and rebuilt even when nothing changed. So I track a remapped flag and rewrite only when it is set. That keeps the documented rule: the collection stays untouched if no location is remapped.

Order is preserved, since each location keeps its position. An empty collection stays untouched. The comments need updating to match the new behavior. Tests should check a mixed set, keeping both the unmapped and the remapped entries in their original order. They should also check an all-unmapped set, where the collection is never cleared.